The pile commands (snapping imported piles and removing invalid piles) no longer build against the current shared command helpers and the line-segment snap view model. The calls still pass arguments by parameter names those signatures no longer use, so the project fails to compile. The commands should compile again and behave exactly as before. Snap Piles should still check direction against triangle normals and still work in the pile context. Both "can" checks should still refresh the active object, and the execute handlers should not. Until this is fixed, none of the 3D work around it can build.

Today CanSnapPiles and CanRemoveInvalidPiles call GetCommandParameterActiveObject<CADDocumentViewModel> with the named argument refresh: true, and OnSnapPiles and OnRemoveInvalidPiles pass refresh: false. OnSnapPiles also builds a SnapLineSegmentsVM with the named arguments validateLineSegmentDirectionTriangleNormalOpposite: true and contextKind: LineSegmentSnapFeatureContext.Pile. Other callers now call the same helper positionally, for example GetCommandParameterActiveObject(false, parameter, out CAD3DProject proj). That suggests the helper's first parameter probably no longer carries the name refresh. The view model constructor's parameters are now named validateDirectionVsNormal and snapFeatureContext. Named arguments that match no parameter are compile errors, and that is the whole failure here.

For the helper, I'll pass the boolean positionally rather than guess the new parameter name. Position is what the other call sites use, it keeps these calls consistent with them, and it won't break again if the name shifts. The value doesn't change: true in the two Can methods, false in the two handlers. The handlers depend on their Can method having already checked the parameter, and the existing comment in OnSnapPiles says so. For SnapLineSegmentsVM I'll keep named arguments, using the constructor's current names. A bare true and a bare enum value in the middle of a long argument list would be unreadable, and the names guard against mixing up the boolean with the preview provider that follows it.

Before settling this, I still need to confirm the helper's first parameter really means the same as refresh did. I also need to check that snapWindowTitleText is still positional in the same slot, so that naming arguments after it remains legal. Otherwise nothing else in this file needs to change. There's little to test beyond a build. A quick manual check is worth doing: Snap Piles should open the snap window with the "Snap Imported Piles" title, and Remove Invalid Piles should be enabled only for a 3D project.